In the permission form, when I pick a user's row in the grid and then type another form name, saving behaves badly. With F2 in the form-name box, the new row is added, but every flag comes out "Y" and the ticks I set are lost. With the toolbar save, the form stays in Edit mode for the row I picked, so the typed name is never added as a new row. Both ways of saving should use the typed name to decide between Add and Edit, and should store the flags exactly as ticked.

Today the KeyDown handler has a special case: F2 while ComboFormname has focus first calls ShowPermission and then falls through to the plain F2 line, which calls SaveData. ShowPermission reloads the grid for the user and sets the Add/Edit mode in Me.Text from whether the typed name has a row. It also overwrites every checkbox, using the stored values or all "Y" when no row exists. So the mode comes out right, but the user's ticks are thrown away just before the save. The toolbar save probably goes straight to SaveData, so it never re-checks the mode. The title still says Edit from the grid pick, and the typed name is treated as an existing row.

The fix is to have SaveData itself refresh the mode from the typed name before it reads ChkMode, without touching the checkboxes. I give ShowPermission an optional mModeOnly flag that exits right after setting Me.Text. Then every save path gets the same decision, and the KeyDown special case can go. I considered redoing the mode on the box's Leave event, but a toolbar click takes no focus, so Leave never fires. Doing it on TextChanged would reset the ticks on every keystroke.

Edge cases: ShowPermission exits early when mLoading is set or no user is selected, so the mode then stays as it was. Saving also reloads the grid as a side effect. The mCanadd/mCanedit checks now run against the refreshed mode. Tests should pin two things: F2 in the box stores the ticked flags (YNYNYY after unticking Canadd and Candelete), and the toolbar save after a grid pick adds the typed name as a row.